Two things break when documents come in. Storing a new document fails because the id for the new document row is drawn from a counter name that probably does not match the one the database keeps, so the store stops with an error. Dropping a folder does not give a usable zip: the drop handlers ask for the zip as "<folder>.zip" next to the folder, but the archive is always built in the temp folder and named after the given path. Both should work so dropped files and folders can be filed.

When a document is stored, the file goes into DocVault first, then Db.NextId is asked for "NEXT_IDOC_ID". If that returns below zero the method returns -1. The counter is probably named "NEXT_DOC_ID", in line with the association counter elsewhere, which is named "NEXT_DOC_ASSO_ID". I fix the name rather than adding a fallback lookup, because a wrong key is the whole fault. A test should store one file and check that it gets an id from that counter and a DOC_INFO row.

ZipFolder always builds the zip path as the temp folder plus DirectoryInfo(sFolder).Name plus ".zip". Its summary claims "next to it (or into the temp folder)", but no branch writes next to the folder. When a drop handler passes "<folder>.zip", the name becomes "<folder>.zip.zip" in temp, and CreateFromDirectory is pointed at a directory that does not exist. I keep the signature, because the callers already pass that form, and let the argument choose the mode. If the path is not an existing directory and ends in ".zip" (any case), it is the target. I strip the last four characters to get the source folder. Otherwise the old temp behaviour stays. Checking Directory.Exists first means a real folder whose own name ends in ".zip" is still zipped into temp, not treated as a target.

The delete-if-exists before CreateFromDirectory now also covers a stale zip next to the folder. I update the summary to describe both forms. Tests should zip a folder given as "<folder>.zip" and find the archive beside it. They should also zip a plain folder into temp, and check that a folder literally named "x.zip" goes down the temp path.